When saving a slide show item fails, the service returns null and the page wipes out the currently selected item. The comment promises that the entered values stay for another attempt, but the form's bound data is lost. A failed insert or edit should leave the selected item untouched.

Right now the submit handler assigns the result of SlideShowService.InsertAsync or EditAsync straight to SelectedDataItem and only then checks it for null. On failure the mode change and GetData are skipped, so the form stays in its mode. But SelectedDataItem is already null by then, so whatever the form was bound to is gone. That contradicts the comment about keeping the entered values. The fix is to hold the service result in a local SlideShowViewModel. I assign it to SelectedDataItem only when it is non-null, then switch to None and reload.

I considered restoring the old value after a failure. A local variable is simpler and matches the pattern I'm applying to the FAQ, FileManager, VideoGallery, Content, Privacy and AboutUs pages. I'm doing both the insert and edit branches. A test should make the service return null and assert that SelectedDataItem still holds its previous item and the mode does not change. It should also check that a successful save replaces the item and triggers the reload.